The shared enums used across the head-end code now use new member names: association results, dedicated/global mode, connected meter types, authentication types, application context names and security types. This meter class still refers to the old names, so it no longer builds, and that blocks the whole core project. Its references should use the current names. Association checks, ciphering setup, serial and connected-type derivation from the physical address, and HLS association setup must all keep behaving exactly as they do today. The goal is a clean build with no change in behavior.

This class leans on several enums from Contracts.Enums and Consts. Both association entry points first check for a live association. When byForce is false and both Aarq and Aare exist, and Aarq is an AARQ_LLS or AARQ_HLS, they compare Aare.AssociationResult.AssociationResultEnum against AssociationSuccess and return early if it matches. After that, if ConfigurableConsts.dedicatedOrGlobal equals DedicatedOrGlobal.Global, they set the shared CipheringEnabled flag. Further down, the physical address picks a ConnectedType (ThreePhaseDirect, ThreePhaseCt, ThreePhaseCtPt) and a serial number. The management-client setup builds an AARQ_HLS whose AssociationModel has AuthenticationType HLS_SHA256.

Those member names are probably gone from the enum definitions now, and that is why the build fails. The other call sites I am touching in the same pass point the same way. The command code switches to Logical_Name_Referencing_With_Ciphering and SecurityType.AuthenticatedEncryption. The HLS-AES mechanism switches to Cosem_High_Level_Security_Mechanism_Name, Key_Set.Unicast and Priority.HIGH. The base meter switches to Logical_Name_Referencing_No_Ciphering. For this file the mapping is AssociationSuccess to Accepted, Global to GLOBAL, ThreePhaseDirect to DC, ThreePhaseCt to CT, ThreePhaseCtPt to CTPT, and HLS_SHA256 to HighLevelSecurityLn.

I only update the references. I don't add aliases or put the old names back into the enums, because keeping two spellings alive would split the codebase and keep the old names in use. I also don't cast to integers to avoid naming members, because that hides intent and breaks quietly if the enum order changes. A straight rename at each use keeps the logic as it is: the same conditions, the same address ranges (12017–14516, 14517–15516, 15517–16016), the same serial arithmetic and the same wrapper setup.

What needs care is that each new name means the same thing as the old one. HighLevelSecurityLn no longer says which HLS variant it is, so I still need to check that it is the member the old HLS_SHA256 stood for. It should carry the same underlying value and lead the AARQ_HLS to the same mechanism. Otherwise the meter would be asked for a different authentication scheme. The same goes for DC, CT and CTPT. If ConnectedType is persisted, logged or serialized by name anywhere, the textual value changes even though the number does not, so those consumers still need a look. For Accepted, I need it to be the value the AARE parser actually produces on success. If it isn't, the early return never fires and every call re-associates.

Other files change too. The command layer, the HLS-AES mechanism and the base meter class need the same treatment, and they are moving in step. The remaining references across the solution need a search for any old member names left behind, since the compiler will reject any that remain. The ByteBuffer alias added in the HLS-AES file probably resolves an ambiguity that comes up alongside these changes.

For tests, a build of the core project is the first gate. Beyond that, I want a test that a meter with an existing AARQ_HLS and an Aare whose result is Accepted returns early when byForce is false. Another should confirm that GLOBAL mode still turns on CipheringEnabled. The address mapping should be pinned at its boundaries: 12017 and 14516 give DC, 14517 and 15516 give CT, 15517 and 16016 give CTPT, each with the expected serial number. A last check should confirm the management client's AARQ_HLS is built with HighLevelSecurityLn.